The service-communication part of the Communicator is hard to read and maintain. The nested static helper class and its members have meaningless short names (Module1, ss, sq, so, sp, sr, lg, lh, tg), so every call site has to be worked out from the comments beside it. I would like this helper and its members to carry descriptive names that say what they do: connecting, querying status, ordering start and stop, checking whether a popup may be shown, holding the received status, and disconnecting. Behaviour must stay exactly the same. This is a readability change only.

Today the form talks to the service through a private nested static unsafe class called Module1. It holds the CNotifyMessanger pointer pMngMessanger, a volatile flag lh that marks a received STATUS reply, and a uint lg with the reported status. Its methods are ss, which connects if m_Connected is zero and reports whether the link is up, and sq, so and sp, which send "STATUS", "START" and "STOP". There is also sr, which says whether the tray icon is visible. Closing is done by an instance method tg. The only hint at what these do comes from the Japanese doc comments and from how callers use them. The names are the problem, not the logic.

I will rename the nested class to ServiceConnection and give each member a name that matches its comment: ss becomes Connect, sq QueryStatus, so OrderStart, sp OrderStop, sr CanShowPopup, lg Status, lh StatusReceived, and tg Disconnect. Connect is a fair name even though the method also answers "is it connected", because it tries to connect when it is not connected and returns whether that worked. A name like IsConnected would hide that side effect. I will keep the pointer field pMngMessanger and the Send, Close and Sleep helpers as they are, so the change stays small. I also leave the parameter lists alone. Wrapping the pointer in a safer abstraction would be a larger redesign than this task asks for.

Every caller has to follow. Inside this file that means the allocation in the setup code, Disconnect's call to Close and its free of the pointer, Send's call to Connect, and the reader loop that sets Status and StatusReceived when it sees a STATUS line. In the other part of the class the popup timer handler uses CanShowPopup. OrderServiceStart and OrderServiceStop call OrderStart and OrderStop. QueryServiceStatus resets StatusReceived, seeds Status with 5, polls Connect and calls QueryStatus. Dispose calls Disconnect. In QueryServiceStatus the old code cast pMngMessanger to CNotifyMessanger* even though the field already has that type. I can drop the cast without changing meaning. Comments that name the old members need updating too: the region header about NotifySS's false return, the note that 5 is returned unless lg changes, the note about waiting for lh, and the doc comment on QueryStatus.

Semantics must not shift. StatusReceived has to stay volatile, because QueryServiceStatus polls it while the reader sets it. The retry counts and the 500 ms and 10 ms sleeps stay the same. Because the class is private and nested, nothing outside the containing class can refer to the old names. A grep for Module1 and the old member names across the project is still worth doing, in case something such as reflection refers to them by string.

No new behaviour needs testing. The build is the main check, since any missed reference fails to compile. A quick manual check should confirm that status query, start, stop and popups work against a running service as before. It should also confirm that QueryServiceStatus still returns 5 when no STATUS reply arrives.